In the report designer's class tree, switching the category display on or off does not rebuild the grouping, so the tree keeps its old layout. Also, after a filter is cleared, classes that an earlier filter hid can stay invisible. Both should update immediately.

The `DisplayCategories` setter only stores `_displayCategories`. Nothing rebuilds the grouping, so the tree keeps whatever grouping it had before until something else calls `DefineClassCategories()`. The fix is to call `DefineClassCategories()` right after the field is assigned. I do it in the setter, not in each place that flips the flag, because then every caller gets the rebuild. I still need to check that `DefineClassCategories` is fine being called early, for example during construction before the classes are filled in, and whether it should run when the value has not changed.

In the filter method, a null or whitespace criteria only clears `_classes.Filter`. The filtering branches probably set `IsVisible` on each `ClassDescriptor`, and clearing the filter leaves those flags as they were, so classes that an earlier filter hid can stay hidden. When the filter is cleared, I will set `IsVisible = true` for every entry in `_sourceClasses`. Tests should cover two cases: toggling `DisplayCategories` changes the grouping at once, and filtering then clearing leaves every descriptor visible.